The "上書き保存" (Save, Ctrl+S) menu item in the main form is named with a misspelling: the field is miModifiy and its click handler is miModifiy_Click. The typo is spread across the designer code, the form's code-behind and the UI tests, which call the handler by its name as a string. It makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The menu item and its handler should be spelled "Modify" everywhere. Behaviour, menu text, shortcut and layout must stay exactly as they are.

The designer file creates a ToolStripMenuItem in a field named miModifiy. It adds the item to miFile's drop-down between miOpen and miInsert and sets its Name to "miModifiy". It gives it Ctrl+S as the shortcut, a size of 201×22 and the text "上書き保存(&S)", and wires Click to miModifiy_Click. The handler lives in the form's code file and starts by checking IsExistFile(). Nothing here is broken at runtime. The problem is only the misspelled identifier, which appears in the field declaration, the instantiation, the designer comment, the Name string, the property assignments and the event hookup.

I'll rename the field to miModify, rename the handler to miModify_Click, and update the designer's Name string to "miModify" so the designer keeps the control's name in step with the field. I could add a correctly named handler and keep the old one forwarding to it, but this is a private member with nothing outside the form except its tests depending on it. A clean rename is simpler and leaves no dead alias behind. The text, shortcut, size and position in the drop-down stay the same, so users see nothing different.

The tricky part is the references that the compiler doesn't check. The tests call the handler through reflection with Ui.Call(frm, "miModifiy_Click", ...). A rename in the IDE won't touch that string, and a stale reference would only fail when the test runs, probably as a member-not-found error. Both calls in the save test need updating to "miModify_Click". Anything else that looks up the control by its Name string, such as a resource file or other tests that search controls by name, still needs a look. I should grep the whole solution for "Modifiy" to be sure nothing is left.

For verification, the existing save test already covers what matters. It does Save As, invokes the save handler, checks that the modified flag clears and that the title starts with "mine - ", then changes a combo, confirms the form is modified, saves again and expects it to be clean. If that passes under the new handler name, the rename is complete and the wiring still works.